Copying a NodeDescription with its copy constructor leaves FirstName, LastName, MiddleName, NameTitle, NameSuffix and Rank null, so a person's name and rank vanish on copy. A copy should carry all of these along with the fields it already keeps.

The NodeDescription copy constructor relies on the base constructor for the Node fields. Itself it copies only Identity and Description, and it clones Organization when that is non-null. Its doc comment even states that the name fields and Rank stay null. So any code that duplicates a description, probably for editing or for sending a snapshot, ends up with an anonymous, unranked node. I'll assign FirstName, LastName, MiddleName, NameTitle, NameSuffix and Rank straight from the source. I'll also rewrite the summary so it no longer claims they stay null.

These look like strings or simple values, so a plain assignment is enough and no cloning is needed, unlike Organization. I should confirm Rank's type isn't a mutable reference. A test should copy a fully populated instance and check that each name field and Rank match. It should also check that Organization is still a separate instance, and that a source with null fields copies as null.